When the left bound of the grid area changes, CellSegmentManager does not refresh the cached right bound, and the same happens for the top and bottom bounds. The stored bounds can then drift stale. Separately, segment entries never record which segment group they belong to. Both bounds should stay current, and entries should carry their group.

InvalidateBlockedIntervals currently calls UpdateBound(0) || UpdateBound(2) for the horizontal axis and UpdateBound(1) || UpdateBound(3) for the vertical one. UpdateBound probably refreshes a stored bound and reports whether it changed, so it has a side effect. Because || short-circuits, a change in the left bound means the right bound is never updated on that call. The blocked-list reset still happens, but the cached right value stays stale. On a later call it may then look changed when nothing moved, or miss a real change. Switching to the non-short-circuiting | makes both UpdateBound calls always run, and the null-out of blockedXIntervals or blockedYIntervals still happens only if either one reports a change. I also need to fix the doc comment, which describes the old skipping behaviour as if it were intended.

The SegmentEntry constructor sets range and usageCount but leaves segmentGroup at its default. I'll copy cellSegmentInfo.SegmentGroup into it. I still need to check where segmentGroup is read to confirm this is the intended source.

A test should change the left and right bounds together, then change only the right bound back. It should show that the blocked list is invalidated again. It should also check that a new entry keeps its group.